Across the generated schema type classes (the string-length types, the non-empty-string pattern type, the address-book version type, the order-type enumeration, the group-stocks local types), every restriction-facet definition passes a bare zero as its final whitespace-handling argument. Nothing in that literal says what whitespace behaviour the validator is meant to apply, and it silently depends on how zero maps onto the whitespace enumeration. We want each of these definitions to state plainly that whitespace is preserved, so the validation intent is readable and does not hinge on an implicit numeric conversion.

Each nested sealed class in this file builds a static TypeDefinition from an AtomicSimpleTypeValidator over the built-in String type, with a RestrictionFacets instance describing length limits, a pattern, or enumeration values. The final constructor argument is the whitespace facet, and today it is the literal 0. C# accepts that because the constant zero converts implicitly to any enum type, so the code compiles. But a reader cannot tell from the call which whitespace mode is intended. The same pattern repeats in every string-N class, in string10NotEmpty and string32NotEmpty, in the pattern-based type near the top, and in sibling files for adbVersionType, the issuedOrder/receivedOrder enumeration, and the local types in groupStocks.

The cause is simply that the generator or whoever wrote these definitions emitted a numeric placeholder rather than the enum member. That is fragile in two ways. It relies on zero being the member the author meant, which is probably Preserve but is only true by the enum's declaration order. And a bare 0 is a weak argument for overload resolution: if RestrictionFacets ever gains another constructor whose last parameter is numeric or object, the literal could bind differently or become ambiguous, while a typed enum value cannot.

The fix I want is to pass XmlSchemaWhiteSpace.Preserve explicitly wherever the last argument is currently 0. I considered introducing a shared static facet or a helper that supplies the default, but that would restructure dozens of generated-looking definitions and diverge from how the other arguments are spelled out positionally. Replacing just the one argument keeps every call shape intact. I also considered whether Replace or Collapse would be more correct for some of these types, for instance the pattern type requiring a non-whitespace character, but changing normalisation behaviour is a separate decision; this task is about making the existing intent explicit, and Preserve is what string-derived types use by default in XML Schema.

Edge cases: the other zero arguments in these calls — the min-length slot, the fraction/total digits slots, the second-to-last integer — are not whitespace and must stay as they are. I only touch the trailing argument. For the two NotEmpty types the min length of 1 stays, and for the pattern types the pattern array and its preceding arguments stay untouched. The enumeration type in the order file keeps its two values. If Preserve is indeed the zero member, runtime validation is unchanged; I should still confirm the enum's declaration order once rather than assume it.

Beyond this file, the same substitution has to happen in the address-book version type, the order enumeration type, and the three local types in groupStocks, so the whole set is consistent. I also should check that each file already has System.Xml.Schema in scope, since the groupStocks code otherwise uses fully qualified global:: names; if that using is absent the short XmlSchemaWhiteSpace name will not resolve and I need to qualify it. It is probably worth searching the project for any remaining RestrictionFacets calls ending in a literal 0 that this pass misses.

A test should pin down that validation behaviour is identical: a value with leading or trailing spaces within a string10 limit still validates and is not trimmed, a value one over the max length still fails, an all-whitespace value fails the non-empty pattern type, and the order enumeration still accepts only its two values. Asserting that each TypeDefinition's facets report Preserve as the whitespace mode would lock the explicit intent in place.